The backend tests exercise the normal goods, category, brand, price, order and comment operations, but several edge cases that have gone wrong or could easily go wrong are not covered. Replacing or deleting a record must not remove a site picture that record never uploaded. Deleting a category must not take an unrelated category with it just because the ids look alike. Member prices must be deletable per goods spec. Payment and delivery names must be saved on modify. Detail lists must sort, and comments must filter by goods name. These behaviours need pinning down so regressions show up.

The current tests walk through each backend object with Add, Modify, Delete and List calls, and check results through the List helper and the files under site.MapPath. They never give a goods, category or brand a picture that already exists elsewhere on the site. So nothing tells whether Delete on goods, or a Modify that replaces a category picture or brand logo, deletes a file it does not own. I want a shared file, /shared.png, written as an empty file. It gets attached as the Picture of the second goods, as the Picture of category 2, and as the Logo of brand 1. After the goods delete, and after the category picture and brand logo are replaced by uploads, the file must still exist. Only files the record uploaded itself should be cleaned up.

Category deletion cascades to descendants. How descendants are found still needs a look. If it matches id strings loosely, an id of 1 can match 12. To catch that, I add nine root categories, which should get ids 4 to 12 given the three already made. I put a "leaf" under the last of them, move Phones (id 1) under c4, then delete c4. Phones goes with it, but leaf belongs to c12 and must survive. Checking that "leaf" still appears in the name list pins this down. The nine-root setup is deliberate: it reaches 12, a two-digit id starting with 1, while staying in the normal id sequence.

For member prices, the existing test deletes only by ID, or by GoodsID and RoleInnerID with an empty spec. I add a Goods.Spec for the goods and a price for that spec and role 2, then delete it by GoodsID, GoodsSpecID and RoleInnerID. The later delete without a spec and the assertion that only "5" remains stay as they are. So the spec-specific delete must remove exactly its own row and leave the general flow intact.

In the order section, Modify on each payment-like object currently changes only Memo. I also send PaymentName and DeliveryName. For the even-indexed objects I assert that the list shows ">Card<" for the first and ">Post<" for the third, the name field each of those objects reads on Add. The odd ones are skipped because they probably do not carry that field. I also call List on Return.Detail sorted by its amount column, P1896_35_374, to make sure sorting by a detail column does not fail.

For comments, after the content is modified, I list again with the filter P1896_22_390='Phone'. That should be the goods-name column, since the comment's goods is named Phone. The same single row must come back. This checks that filtering on a column that probably comes from a joined table works.

Nothing outside this test file has to change for these checks. Any of them that fail point at backend code I then need to fix. The test should pin down the presence of the shared file after the goods delete and after the picture and logo uploads, the survival of the leaf category, the exact price list after the spec delete, the rendered payment and delivery names, a sort that does not fail, and the filtered comment result.